Three Bestiary behaviours feel wrong in play. A Ghoul that hits a paralysed player again can re-roll paralysis and stretch it out, so a player can be kept frozen. A Wight's Life Drain heals from the raw damage of its hit, so it gains the same whether or not the player wears armour, resists or blocks. Reading a spell scroll also shows more than one learned message on screen. The wanted behaviour: a paralysis runs its set length, Life Drain heals only its fraction of the health the target actually lost, and reading a scroll gives a single "Learned Magic Missile." message.

The paralysis test now hits, runs ParalyzeSeconds plus 0.2, and checks the effect is gone. That never tests a second hit landing mid-paralysis. In the hit handling, the Paralyze case rolls ParalyzeChance on every hit and calls AddStatusEffect with ParalyzeSeconds whenever the roll succeeds. So a hit during paralysis can restart the timer. I will skip the roll while ParalyzedHash is present. Refreshing is then impossible and not just unlikely. The test should hit at half the duration, run the other half plus 0.2, and assert the effect has ended. The first hit must paralyse for sure, so the test setup probably forces the chance, and I should confirm that.

TWLifeDrain heals hit.GetTotalDamage() times LifeDrainFraction. By the time OnHitLanded runs, that figure does not reflect the target's armour, resistances or block. I could work out the post-mitigation amount myself, but that would copy the game's damage pipeline. Instead, a Harmony prefix on Character.Damage can record the target's health on the attacker's TWLifeDrain when the attacker has one. The heal then comes from the health difference, which already includes every reduction. The test equips ArmorIronChest, sets the Wight's health to 1 and hits for 30. It checks that the Wight's gain equals the player's loss times the fraction, to two decimals. Starting the Wight at 1 keeps the heal from being cut off by its max health.

For the scroll, the test captures Console output around UseItem. It keeps only the MessageHud lines and expects exactly one, "[MessageHud:Center] Learned Magic Missile.". It still checks that the scroll is consumed and that magic_missile is known. I still need to trace where the second message comes from, probably the spellbook learning the spell again after the scroll has taught it. Console.Out must be restored in a finally block.